Effect material curves only animate objects that have a Renderer, so a UI graphic such as an Image cannot be driven by them. I want the curve to work on UI graphics too. The graphic should stay hidden while the curve's delay runs, and then animate its own copy of the material so other users of the shared material are untouched.

NcxMaterialCurveAnimation probably reaches its target material either through a Renderer or through something implementing INcxMaterialModifier. A UI Graphic has no Renderer, so I need a component that implements that interface for a Graphic. Its sharedMaterial is the graphic's own material, captured once. Its materials are created lazily as a single new Material copied from that shared one, and the graphic is pointed at the copy. Copying only on first use keeps untouched graphics from allocating. The delay behaviour comes from the component's enabled state: OnEnable turns the graphic on and OnDisable turns it off. This matches how the curve probably toggles its target while the delay runs, so I don't need a separate visibility flag. I still need to check that the animation really disables the modifier during the delay.

The edge cases are teardown and cleanup. In OnDisable the Graphic may already be gone, so I null-check it. In OnDestroy I restore the shared material, but only if a copy was ever made. The test builds an Image with a UI/Glow material and a COLOR curve on _GlowColor with a 0.2 delay. It then checks five things: the image is disabled after the first 0.1 step, it is enabled after later steps, the image now uses a different material than the shared one, and that copy holds (0.5, 0, 0, 0.5) while the shared material's _GlowColor stays clear.